The digit-drawing code for the HUD wraps integer values in Convert.ToDouble before dividing by 10.0 to pick a glyph from digits.bmp. The conversions add nothing and make the arithmetic harder to read. Simplify these expressions without changing which glyph is drawn.

Today the code computes offset_w, offset_d and offset_u by running w, d and u through Convert.ToDouble before dividing by 10.0. DrawNanites does the same with ammo % 10. Since w is compared with 0 elsewhere, these values are probably integers. The 10.0 literal already forces floating-point division, so the conversion call is pure noise. I'd rather drop it than swap in a (double) cast, which would be just as redundant. The same kind of tidying is going on across the project: needless ToString, pointless casts, a ternary that only returns true or false.

The one subtle spot is ammo % 10 / 10.0 once the wrapper is gone. In C#, % and / have equal precedence and bind left to right, so the remainder is still taken before dividing. The result for each digit stays the same, and a negative ammo gives the same negative remainder as before. A test should check that each digit 0 through 9 maps to u from 0.0 to 0.9, with digit 7 sampling 0.7 to 0.8. It should cover both the w/d/u path and DrawNanites.